Notice text that carries colour as " rgb(r, g, b)" inside a tag still comes out wrong after translation. The converted markup keeps the closing parenthesis, and sometimes other leftovers, before the tag's ">". That corrupts the tag. The whole colour value should become a clean hex colour.

Right now the loop finds " rgb" and measures up to, but not including, the next ")". It builds the hex string from the numbers and calls str.Replace(target, colorStr). Because target stops short of ")", the parenthesis stays in the output. Anything else between it and the tag's ">" also survives, so the result is a hex value followed by junk inside the tag. Replace also rewrites every identical occurrence, not just the one at index.

I'll extend length by one so target includes ")". Then, instead of Replace, I'll find the next ">" after index and remove everything from index up to, but not including, it. I'll insert colorStr there. That clears trailing characters a plain Replace would miss and only touches the current match. The ">" stays in place.

I still need to check the parsing between these points, since it now sees a trailing ")" in str2. If no ">" follows, tagEnd is -1 and Remove throws. A test should cover a single tag, several rgb tags in one string, and text with characters between ")" and ">".